Tests can drive the mouse only on a test-only subclass of the card control, and card points are mapped to screen pixels without regard to zoom. We want to drag and right-click, in card coordinates, on any card, including the one in the real designer window, at any zoom.

Right now MouseCard has a private At that turns a card point into MouseEventArgs by adding Card.CardRectangle's X and Y offset. It never multiplies by Card.Scale, so once the card is zoomed the press lands on the wrong pixel. Drag works only because MouseCard subclasses uxCard and can call the protected OnMouseDown, OnMouseMove and OnMouseUp. The uxCard inside the designer's card window is a plain uxCard, so none of this reaches it.

I'll move the mouse helpers out of MouseCard into extension methods on uxCard. They will call Control's protected handlers through reflection, scale the point before adding the offset, and support a right click as well as a drag. Existing card.Drag(...) calls on MouseCard should still compile unchanged. Their results should also stay the same if the default scale is probably 1, which I still need to check. Pixels are truncated to int, so fractional pixel positions round toward zero.

A test should zoom the designer's card and check that a drag still hits the intended item.